The database upgrade code in CydaNia.PS.Database.Upgrade still imports namespaces that it no longer uses, such as DatabaseClass, the MSSQL data access layer, PolicyServer.DataAccessLayer and ClientTypes.Environment. These leftover imports tie the project to assemblies it no longer needs. They should be dropped so the project builds cleanly without those references.

This upgrade file begins with a block of using directives. Four of them are probably dead: DatabaseClass, CydaNia.Data.ClientTypes.Environment, CydaNia.DataAccessLayer.MSSQL and CydaNia.PolicyServer.DataAccessLayer. Sibling upgrade files carry the same stale set. Elsewhere, the IDatabaseClass alias is being repointed to CydaNia.IDatabaseClass, which suggests the old DatabaseClass namespace and the data-access-layer assemblies are being dropped as project references. If that happens, any leftover using that names them breaks the build even though nothing calls into them.

I'm only deleting directives here. I'm not adding aliases or stub namespaces to keep the old names compiling, because the file shouldn't depend on those assemblies at all. The remaining imports stay as they are. Before deleting, I still need to check that no type in the file resolves only through one of these namespaces, for example something from Environment or the MSSQL layer. The real check is that the project compiles with the old references removed. After that, the install tests should still run a fresh install and upgrade unchanged.